When a product is added by scanning its barcode, later edits to that line (unit price, quantity) update the order totals but leave the rate taxes and expenses stale. A manually added line keeps them in step. Scanned lines should behave the same, so invoice taxes and expenses stay correct.

In AddItemFromBareCode the new line, with Quantity 1, is wired so that any PropertyChanged calls only Recalculate_Order. Its own doc comment says it recalculates only the order totals. A rate tax depends on WithoutTaxAmount, so changing the scanned line's price or quantity moves the amount while the tax value stays at its old figure. Expenses can drift the same way. The manual path, per the intended comment, also runs Recalculate_Taxe and Recalculate_Expenses. The cause is the narrower handler. I'll make the scanned line's handler call all three, in the order Recalculate_Order, Recalculate_Taxe, Recalculate_Expenses, so the tax works from updated totals. I'll also update the comment.

The test scans a product, adds a rate tax of value 10 to TaxeList, then sets WithoutTaxUnitPrice to 100 and Quantity to 2 on the scanned line. It asserts the tax value equals WithoutTaxAmount / 10. Afterwards it removes the tax so the later save is not affected.